When a camera fails during monitoring, the error message never appears, because it gets wiped right after it is set. The illustration text, its arrow and the monitoring-issue message can also go stale when the state they depend on changes. Users need to see why the camera stopped.

In the camera-error handler, the dispatched callback sets CameraErrorMessage first and clears RuntimeMonitoringMessage. It then matches the message text, in English or Chinese, to decide what happened, and may set IsCameraAvailable to false. The callback also clears the camera selection, and clearing the selection clears the error text, so the message is gone before the user sees it. I could stop the selection change from touching the error, but other paths probably rely on that reset. The simpler fix is to assign CameraErrorMessage after the selection is cleared, with a short comment explaining the ordering. The session teardown that follows runs as before.

Separately, one property setter already raises change notifications for ShowGuideCard, ShowMetricsCard, CanToggleMonitoring and ShowMonitoringIssue. IllustrationMessage, ShowIllustrationArrow and MonitoringIssueMessage probably depend on the same state, so that setter should notify them too. A test should raise a camera error and check that CameraErrorMessage is still non-null after the handler runs. It should also check that changes to that property raise notifications for the three derived properties.